The list item's events use a delegate type named DCLIEventHandler. The abbreviation is cryptic and tells users nothing about what it handles. Delete, Edit, CustomAction, CustomAction2 and DragAndDrop should use a clearly named custom-list-item event handler type, so that subscribers see a descriptive type.

Right now the item control in ValneVio.WPF.GUI declares Delete, Edit, CustomAction, CustomAction2 and DragAndDrop as DCLIEventHandler. That abbreviated name is opaque. I am giving these events the descriptive delegate type CustomListItemEventHandler, which has to be declared with the same signature so existing handler methods keep compiling. AskBeforeDeleting uses a different delegate, DCLIEventHandlerWithReturnBool, because it returns a bool. I am leaving it alone for now rather than renaming it in the same pass, though its name probably deserves the same treatment later.

The old delegate is probably referenced elsewhere, in subscribers, in the list control that forwards these events, and possibly in the delegate's declaration file. Those places need a look and an update, or I can keep DCLIEventHandler around temporarily. This is a rename, so the main check is that the solution builds. Beyond that, a test only needs to confirm that subscribing to each event and raising it still invokes the handler with the item.